In the loading screen, the public field that holds the current tip index is named `i`. That says nothing about what it stores and reads like a loop counter. The field should get a name that says it is the tip number, matching the naming cleanup in other scripts, so the code reads clearly.

Right now `LoadingScreen` keeps a public int `i`. It is set from `PlayerPrefs.GetInt("tipsNumber")` at one point. In a later block it is set again after the "tipsNumber" pref is advanced with `(PlayerPrefs.GetInt("tipsNumber") + 1) % 18`. So `i` is really the index of the tip being shown. The fix is a rename to `tipNumber` at the declaration and at both assignments, with no change in behaviour. This is the same treatment the other scripts are getting, where `u`, `da`, `t` and `r` become `steps`, `step`, `file` and `reader`.

Because the field is public, a rename affects more than this file. Unity probably serialises it, so any value stored for `i` in a scene or prefab will probably not carry over to `tipNumber`. That is likely harmless here, since the field is overwritten from PlayerPrefs, but I should still check any scene or prefab that sets it. Other scripts or UI bindings that read `LoadingScreen.i` also need a look and updating. A quick check should confirm that the displayed tip still follows the stored "tipsNumber" and still wraps at 18.